The database connection form has two problems with its password field. It shows the password in plain text as the user types. It also cuts leading and trailing spaces off the password when the form is confirmed and when the connection is tested, so a password that really begins or ends with a space fails. The password should be masked on screen and kept exactly as the user entered it.

At present, PasswordTextBox is an ordinary text box, so every character appears on screen. Both OKButton_Click and the handler that refreshes fields before the wizard's connection check set m_password from PasswordTextBox.Text.Trim(), the same way as the host and user name. Trimming makes sense for those fields, where stray whitespace is almost certainly a typing slip. For a password, the spaces may be part of the secret, and trimming silently turns it into a different credential. The fix is to stop trimming the password in both places, so the connection check and OK use the same value. The other fields stay trimmed. The comment about trimming needs to say that the password is the exception. An empty password is still allowed, and a whitespace-only password now counts as a real value rather than an empty one. I probably need to check whether any validation after this relies on the password being trimmed.

For masking, setting UseSystemPasswordChar in the designer setup is simpler than picking a PasswordChar by hand, and it follows the system's style. The existing OK-path test should check that the flag is set on PasswordTextBox and that the password still comes through unchanged. A further case where the password has surrounding spaces would pin down that they are kept.